The column and DOM callbacks for best-quote and market-depth updates take a parameter named `obj`. That name says nothing about what arrives. Readers of the interface, the base class and the overrides have to look at the call sites to learn whether it is one best quote or a batch of depth updates. The parameters should say that themselves, the same way in every override, with no change in behaviour.

In this column, `BestBidAskUpdates` takes the incoming quote as `obj`. It stores it in `_bestbid` or `_bestask` depending on `obj.type`, and a price-change handler runs after that. The comments around it already talk about the "best price" and the watched side. The generic name is the only unclear thing here, so I'm renaming it to `bestQuote`. That fits the meaning: one best bid or ask event, not a depth batch. I'm keeping the storing logic and the Bid/Ask checks exactly as they are.

This is a rename only, but it should match across the interface, `BaseColumn`, every override and the DOM control's `ConnectorBestBidAskUpdates` and `UpdateBestSideValue`. `MarketDepthChanged` gets `updates` for its enumerable parameter in the same places. C# doesn't require override parameter names to match, but named-argument callers would bind differently if they didn't, so I keep them identical. No behaviour changes, so there is no new test. The existing tests and the build should pass unchanged.